The add-in code is cluttered with redundant `(dynamic)` casts and temporary `dynamic` locals wrapped around Word objects that are already dynamic. These make lines such as the table-of-contents field count hard to read. Remove them without changing any behaviour or logged output.

In the table-of-contents check, the TOC field count casts each `doc2.Fields[i]` to `dynamic` before reading `Code.Text`. `doc2` is probably already a dynamic Word document, like the `app` and `doc` references elsewhere. If so, the indexer already returns a dynamic value and the cast does nothing except make an already long interpolated log line harder to scan. The lambda still keeps its explicit `(string)` cast on `Code.Text`, so `Contains("TOC ")` binds as a string call and the count is unchanged. The same pattern of `((dynamic)app)`, `((dynamic)doc)` and `dynamic word = app` shows up across the add-in, so I am removing all of them together.

Before removing each cast I still need to confirm that the receiver really is declared `dynamic`. If it is a typed interop object or `object`, removing the cast would change binding or break the build. A useful test runs the TOC scenario and checks that the field count, hyperlink count and page count lines stay exactly as before.